The LunaTone prerequisites check always reports .NET Framework 3.5 as missing, even on machines where it is installed. The check should detect an existing installation correctly, so users are not told to install prerequisites they already have.

The `LunaTonePrerequisitesAreInstalled` getter opens `Software\Microsoft\NET Framework Setup\NDP\v3.5` under `Registry.CurrentUser` and treats the prerequisites as present when that key has an `Install` value. The framework setup records this key in the machine-wide hive, not per user, so the lookup probably comes back null and the check reports false. The result is cached in `_storage.LunaTonePrerequisitesAreInstalled`, so every later dialog using the same WorkflowStorage repeats the wrong answer.

The fix is to read the same subkey and value from `Registry.LocalMachine`. Checking both hives would add nothing, because the per-user key isn't where the framework records itself. The caching and the null-conditional `GetValue("Install")` logic stay as they are, and the summary comment has to say "local machine" instead of "current user". One thing still needs a look: a 32-bit process may be redirected to the WOW6432Node view on 64-bit Windows. A test should check that an existing `Install` value under HKLM gives true and that a missing key gives false.